The key handler in the Windows class switches on raw integers taken from `e.keyCode.GetHashCode()`, so each case is a bare number such as 273 or 330. You can't tell which key each case handles without looking up Unity's KeyCode table, and the comments only partly help. Please make the cases readable as named keys. Every key must still trigger the same action it does now.

Right now the switch takes `e.keyCode.GetHashCode()`, which gives the enum's underlying integer, and compares it against literals. 273–276 are the arrow keys, 330/331 are joystick buttons 0 and 1, 8 is backspace, 27 is escape, 13 is return, 319 is menu, and 10 is a line feed. Each case calls addEventdirectionBtn, addEventEnterBtn, addEventEscBtn or addEventMenuBtn. Behaviour is fine. The problem is readability: a reader has to know Unity's KeyCode numbering to follow it.

I'll switch on `e.keyCode` directly and use the named members UpArrow, DownArrow, LeftArrow, RightArrow, JoystickButton0, JoystickButton1, Backspace, Escape, Return and Menu. Each of those must map to the same integer as the old literal. That's the thing to verify, and a test should push each key through the handler and confirm the same add* method fires. Value 10 has no KeyCode name, so I'll keep it as `(KeyCode)10` and say so in the comment. That way enter via line feed keeps working. The debug line still prints the hash code, and I'm leaving it as is because it's only diagnostic. Nothing outside this switch needs to change.